In the OEM writer, the table and cell methods and the helper that turns runs of dots into leader codes use local variables named only num and num2. To learn whether a value is a width, a border flag, a start position or a count, a reader has to trace it back to where it is set. This makes the formatting code slow to review and easy to break. I want those locals to have names that say what they hold. The output must not change by a single character, since other tools read these codes.

BeginTable sets two integers. One is 0 or 1 depending on style.HasBorder(), and the other is the style width taken in percent. It then writes them as {s:TA1:width:border}, with the width padded to three characters. BeginTableCell has one integer that stays 0 unless the cell width is a percent value. It is written with the cell alignment, each reduced modulo 1000 and shown as three digits. Further down, the dot scan saves the index where a run of three or more dots starts. It walks to the end of the run, works out the length, removes the run and puts in a {z:Bnn} code. It then sets i back to the start. In all three places the names num and num2 hide those roles, and in BeginTable the same pair of names means width and border, not position and count.

The fix is only renaming. In BeginTable I call them tableWidth and borderFlag. The cell width becomes cellWidth. In the scan they become dotsStart and dotCount, because one is an index into the StringBuilder and the other is a length passed to Remove and to the format string. I could add helper methods or constants for the format strings, but that changes structure I am not asked to touch. The comments already explain the formats with examples, so good names are enough.

What I must keep exactly the same is every format specifier and expression: {…,3:##0}, the modulo 1000 with 000, {…,2:00}, and the order of Remove and Insert. I also keep the reset of i to the start of the run, so the inserted code, which has no dots, is passed over. Each renamed local stays inside one method, so nothing outside these methods should need changes. I will still search the file to be sure no other num reference gets caught by mistake.

Tests should lock in the output: 50 percent with a border gives {s:TA1: 50:1}, a 25 percent cell with alignment 5 gives {s:TD1:025:005}, and a null style gives zeros. For the dot scan, a run of three dots and a longer run should each turn into the matching {z:Bnn} code, and the text on either side should be kept.